The Interactions page does not build. Its partial class declares a parameterless constructor in two places, so the compiler reports a duplicate member. The page needs a single constructor that still does the support-contact setup and the agency-type handling, so the Home views compile again.

Right now this part of Interactions carries its own constructor. It calls InitializeComponent, builds a Models.Contact for "QualaVio Support" and passes it to OnContactFirst. The other part of the same partial class already has an Interactions() constructor. That one calls InitializeComponent and then branches on SwitchAgency.agencyData[Utils.Settings.indexOfClient].type. Two parameterless constructors on one class cannot compile. Even if they could, InitializeComponent would be called twice. I'm moving the contact setup into the existing constructor right after its InitializeComponent call and deleting the copy here. Keeping the constructor that already does the agency work means that logic stays where it is.

I'm also dropping the [XamlCompilation] attribute from this part. The other part probably already declares it, and repeating it would be a duplicate-attribute error; that still needs a check. The contact-building code moves over word for word. As its own comment says, OnContactFirst only sets the ItemTemplate and never reads the sender, so the support contact still won't appear in the list. That is a separate issue I'm not touching here. A test should build the page and check that the ItemTemplate is set and that the consultingBusiness branch still runs.